The measuring-tape screen's visibility logic is inconsistent. The end point, the connecting lines and the distance labels decide when to appear by comparing the current step against a bare literal 2, while other measuring logic is expressed in terms of the total number of measuring steps. If that count changes, these checks silently go stale. The upload success handler also calls a method with an unexplained "2" suffix. I want visibility to follow the defined step count, the method name to say plainly what it does, and the raycast check tidied, with no change in behaviour.

Right now UpdateMeasuringTapeVisibility shows the start point once _measuringStep reaches 1. It shows the end point, the main LineRenderer, and the additional tool's line and distance group once the step reaches a hard-coded 2. The main DistanceGrp also needs FreeStyle mode. The function returns early when _mainMeasuringTool is null, and again before touching _additionalMeasuringTool in FreeStyle mode. The literal 2 means "both points placed". That is exactly what MeasuringStepsCount stands for, so I compare the step against it in every one of those places. A sibling visualization class already uses measuringStepsCount for its end point and line, and I'm bringing its main distance label in line too. I keep the `>= 1` start-point check as it is, since it means "first tap done", not "all taps done". Whether behaviour is really unchanged depends on MeasuringStepsCount currently being 2. I need to check its definition before relying on that.

AddSharedFileToDb2 is private and is only called from OnFileUploadedToCloudStorageSuccess. Renaming it to AddSharedFileToDb is local to the class, as long as no member with that name already exists there. That still needs a quick look. The other visualization state has the same "2" method and gets the same rename so the two stay parallel.

In the touch handler, the separate `hit` local adds nothing. I fold the Physics.Raycast call straight into the if. The `out hitInfo` stays in scope for the block, so nothing else moves. A test should step through a measurement and check that nothing beyond the start point shows before the final step. At the final step the end point and lines should appear, with the main distance label only in FreeStyle and the additional tool's label and line only outside FreeStyle.